The config table classes such as TbPetAdvAttrAListConfig expose a crowded public surface. Get, GetOrDefault and the indexer all do the same null-returning lookup, and DataList and Resolve are also public. Only the dictionary view and text translation should remain public, so callers share one lookup path.

Right now each table class keeps a private _dataMap and _dataList and exposes both. It offers three members that behave the same way: Get, GetOrDefault and this[int]. Each does a TryGetValue on _dataMap and returns null on a miss, so the names suggest different contracts that do not exist. Resolve walks _dataList and calls Resolve on every row. For this table I keep DataMap as the one public read path and drop DataList, the three lookups and Resolve. TranslateText stays, and it still iterates _dataList internally, so the private list has to remain. I prefer removing the duplicates over documenting them, because keeping one of the three would still leave callers guessing which one is canonical.

The same trimming applies across the sibling table classes. In TbGmMainConfig and TbDungeonConfig, DataMap goes as well. Every caller of Get, the indexer, DataList or a table-level Resolve still needs a look and has to move to DataMap.TryGetValue. Whatever loader calls Resolve on the tables needs checking too, since a row whose references were resolved there would now stay unresolved. A test should check three things: a DataMap lookup returns the same row the old Get did, a missing key is handled explicitly, and TranslateText still reaches every row.